The container's NotNullOrEmpty check lives as an extension method in the general extensions class, apart from getList, getCount and getItemAtIndex. It should sit with those instance forms on the container itself, keeping the container's API in one place and the extensions class limited to plain collections and arrays.

Right now the container base class offers instance wrappers for getList, getCount and getItemAtIndex around its static helpers. NotNullOrEmpty is the exception: it is an extension in NORMETOExtensions that forwards to NORMETOObjectListContainer_Base<T>.NotNullOrEmpty, and its doc comment says that is so it also works on a null container. I want it as an instance method next to the others and the extension gone. Keeping both would not help, because C# picks the instance method over the extension anyway, so a null receiver would throw either way.

The cost is that an instance call on a null container throws instead of returning false. Every caller that may hold null has to switch to the static form. The result of getSubForComparer in the MedComp comparison code is one such caller. The other call sites, like the mcDiagListCont and medCompListCont checks, still need a look to see whether they can be null. Tests should cover the instance form returning false for an empty container and true for a filled one, and the static form returning false for null.